The client's embedded-browser sign-in no longer matches the shared login contracts, where the OAuth types and the code-for-token exchange now live with a changed signature. Sign-in through the embedded browser must keep exchanging the authorization code for tokens exactly as it does today.

Today the embedded-browser path checks the login view model's result, returns false when there is none, and otherwise calls ObtainTokensByCodeAsync with the authorization code, the HostInfo and EmbeddedBrowserRedirectUri. The exchange method now probably comes from the login contracts and takes a CancellationToken as well. Some types it uses, probably HostInfo among them, seem to sit in the ZentaNor.Login.Contracts.Models namespace, so this file needs that import. The same import is needed in a view model elsewhere.

I pass CancellationToken.None instead of threading a token through. The enclosing login methods, such as LoginUsingSystemBrowser, take no token, and nothing in this flow cancels today. Plumbing one through would change every caller for no change in behaviour. I still need to confirm that System.Threading is in scope here. A test should check that a completed embedded login still exchanges the code and returns the service's result, and that a missing authorization result still returns false.